Issue 26: a new company's first start still leaves out data that every company needs. Today the tests hide the gap by making the branch, its company row, account groups, voucher settings and permissions by SQL, so they never check what a real new company gets. A new company should come with its first branch ("Main Branch"), account groups, default ledgers and voucher settings. The tests should run on only that, and prove three things: a Bank and an Expenses ledger made in the chart show on the new statements, and the modern dashboard opens on the branch.

Right now the FirstStartTests header only covers issue 17. It says the first start's update writes default data for a branch that the registration made. The NewCompanyTests comment says the jobs run on the data that update wrote. That is only half true, because much of the data comes from the test project. TestData makes a branch "Main" with its CompanyTBL row and sets a long list of permission names to "Allow". VoucherData writes a voucher setting per title. B14_CreateEmployeeLedger inserts an Employee group under Liabilities/Cr when none exists. So the suite passes on data no real company holds.

Issue 26 moves the first branch, the account groups, the default ledgers and the voucher settings into the schema script. The schema still leaves DBverTBL not updated, so the first-start update runs as before. For the tests to mean anything, the SQL seeding has to go, and the tests need to cover jobs that only work if those rows exist. The balance sheet and P&L depend on groups carrying a section and side. The dashboard depends on an enabled branch.

I want to make the ledgers through the screens, not insert them by SQL. I'll add a small helper that opens Head Creation > Ledgers > Ledgers (LedgersToolStripMenuItem2) and walks the ChartOfAccounts tree by node text to the chart account. It then presses New, fills NewLedgerFrm's name, id and account group, and saves and closes. The ledger name gets a short Guid suffix because the database is shared across runs and tests. After that I check LedLedgerType, LedgerUnder, LedAct, LED_TITTLE, LED_MAINGROUP and LED_SUBGROUP on each ledger:
- Bank at ASSETS > Current Assets should give Bank/Assets/Dr/ASSETS/Current Assets with an empty subgroup.
- Expenses at EXPENSES should give Expenses/Indirect Expenses/Dr/EXPENSES with empty main group and subgroup.

These values pin down what the schema's groups must hold.

Next comes a journal in Journalfrm3. It first has to wait until Timer1 and loadclicktimer stop, or the combos may not be loaded yet. It posts 500 from Opening into the bank, then 40 from the bank to the expense. The journal may dispose itself on save, so I close it only if it is still open. Then I open FinanceReportFrm, set both dates to today and pick Branch. I switch BSRadio and then PLRadio, and poll the two vertical binding sources for a row containing the ledger name. The poll allows up to 60 seconds, since the statements fill in the background. On failure it reports the collected Errors.

For the dashboard I press ModernViewButton and wait for a ModernDashboardFrm child whose BranchCombo shows Branch. A finally block switches back to the classic view and deletes NavigationView.dll beside the assembly. The view switch probably leaves that file behind, and it would change how the next test's main window opens. I still need to confirm what writes it.

Other files change with this. TestData's Branch becomes "Main Branch". Its permission list goes, and Basic Settings are filled in through their screen. VoucherData keeps only its SQL helpers. B14 drops its insert and now expects the new company's Employee group: Indirect Expenses and Dr. The FirstStartTests comment should say that the update writes the voucher settings, stock location and report title row for a branch that has none yet. The NewCompanyTests comment should say that no rows are seeded by SQL.